The contest stage type enum has placeholder members, CONTEST_STAGE_TYPE_0 through CONTEST_STAGE_TYPE_9, that say nothing about what each stage is. Anyone reading contest configuration or persistence code has to work out from context which number means registration, a deal, the playoff and so on, and mix-ups are easy. The members should carry descriptive names: REGISTRATION, ROOM_WAITING_TIME, FIRST_DEAL, DEAL, PLAYOFF, RANKED_SELECTION, CONTEST_END, COMPLETE, DEAL_FINAL and FAKE_LOSER_PERIOD. Existing persisted data must still load exactly as before, and newly saved data must look the same on the wire.

The persistence serializer handles ContestStageType in several places. When writing a contest requirement, it emits a field 3 variant header for each element of the stage list. It then checks the value against each enum member in a deep chain of nested inequality tests, and calls ProtoWriter.ThrowEnumException when nothing matches. When writing a stage, it skips the type entirely when it equals the default first member. Otherwise it writes a field 4 header and runs the same chain. There are two reader paths that build the requirement stage list, and in both the nested else branches map the value read from the wire back to a specific member before list.Add(item). All of these places currently refer to the members as CONTEST_STAGE_TYPE_0 through CONTEST_STAGE_TYPE_9.

The need comes from the enum itself. The members are being given descriptive names in the config namespace, and every reference here has to follow or the serializer won't compile. The mapping in order is: REGISTRATION for 0, ROOM_WAITING_TIME for 1, FIRST_DEAL for 2, DEAL for 3, PLAYOFF for 4, RANKED_SELECTION for 5, CONTEST_END for 6, COMPLETE for 7, DEAL_FINAL for 8 and FAKE_LOSER_PERIOD for 9. Getting that ordering exactly right in every branch is the whole job. A swap between two names would still compile, but it would silently write or read the wrong stage.

I could keep the old members as aliases sharing the same values, or mark them obsolete, and leave this file alone. That would leave two names for each stage and keep the opaque names spreading through the code. The serializer is explicit per member, so a straight rename inside it is cleaner. The wire format almost certainly depends only on the underlying integer values, not on the member names. If the enum keeps the same numeric values, which the enum definition still needs checking for, old payloads decode identically. I don't touch the field numbers 3 and 4, the header types or the structure of the if/else chains.

Some edge cases need watching. The default-skip test in the stage writer now compares against REGISTRATION, so a stage in registration still writes nothing for field 4, exactly as before. Unknown values still reach ThrowEnumException on write. The reader paths must keep the same fall-through order, so that each decoded number lands on the renamed member at the same position. The comments here that mention CONTEST_STAGE_TYPE_0 and the 0..9 range now describe the old names, and they probably deserve a wording touch-up.

Beyond this file, every other use of the old member names across the project has to be found and renamed. That includes game logic, configuration loaders and any other serializers. Anything that matches on member names as strings, such as JSON or text config, needs a look too, because a rename there would change the accepted input. Numeric encodings are unaffected.

A test should round-trip every member through both the requirement stage list and the stage type, and assert equality. It should also compare the serialized bytes for each value against bytes produced before the rename, to prove the wire format is unchanged. It should pin down that REGISTRATION is omitted from field 4, that the list uses field 3, and that an out-of-range value still throws on write.